The directory chooser is built on the folder browser nested inside the designer's folder-name editor, a helper type meant for that editor rather than for application code, which makes the chooser awkward to build and exercise. It should use the standard Windows Forms folder dialog, still showing our description, rooted at My Computer, and returning the chosen path.

Today ChooseDirectory holds an instance of FolderNameEditor.FolderBrowser. It overrides InitializeDialog to set the description, start at MyComputer and apply the RestrictToDomain style, and DirectoryPath returns that browser's DirectoryPath. Everything hangs on that nested type and its StartLocation and Style enums. I will make the field a FolderBrowserDialog and read SelectedPath. Where I would set StartLocation, I set RootFolder to Environment.SpecialFolder.MyComputer instead. The standard dialog has no RestrictToDomain style, so that restriction goes away.

Once its parameter is a FolderBrowserDialog, InitializeDialog no longer matches the base signature, so it becomes a Private Overloads helper. The editor's own EditValue path will therefore no longer call it. I still need to check that whatever shows the dialog calls it first. The method also writes to the field rather than to its parameter, which is worth keeping in mind. A test should check that after initialisation the description and root folder are set, and that DirectoryPath reflects SelectedPath, including the empty value when nothing has been chosen.